Several activities wrap values in casts that are not needed: a found FrameLayout or LinearLayout cast to ViewGroup before ReSetView_TextSize, a typed FindViewById result cast again to its own type, and similar cases. These add noise and analyzer warnings. Remove them without changing behaviour.

In the permission-management screen, the call that resets text size on the UserModuleBillDetail_LinearLayout1 frame passes FindViewById<FrameLayout>(...) through an explicit (ViewGroup) cast. FrameLayout already derives from ViewGroup, so the cast is an implicit upcast written out. The same pattern shows up elsewhere. Other ReSetView_TextSize call sites cast the frame or linear layouts they pass. There is a (LinearLayout) cast on a generic FindViewById<LinearLayout> result, a (ViewGroup) cast on tabhost.TabWidget before GetChildAt, and a (BaseAdapter) cast on a ComboxItemAdapter before NotifyDataSetChanged. I am dropping each of these casts rather than changing any signatures. The methods being called stay the same, and the compiler picks the same overloads.

The thing to confirm is that no overload of ReSetView_TextSize exists that would win overload resolution for FrameLayout or LinearLayout once the cast is gone. I also need ComboxItemAdapter to still expose NotifyDataSetChanged through BaseAdapter. A build that passes, plus a quick visual check that the text on these screens still resizes, is enough here.